Several local variables across the game code use the "m" prefix that the project reserves for member fields, and some names describe the wrong thing. One example is the chicken boss fly state's constructor, where a local frame rectangle is named mAnimationRectangle even though it is only a temporary. This makes it hard to tell which values are fields and which are locals. The wanted outcome is names that follow the convention and match what each value holds. Behaviour stays exactly the same.

In the chicken boss fly state's constructor, a local Rectangle covering 0,0 to 700,700 is declared as mAnimationRectangle. It is passed to mAnimation.AddFrame for each of the five ChickenBoss_Fly textures. The "m" prefix marks members elsewhere in this code, such as mStateId, mBird and mAnimation. So a reader could take this local for a field, or wonder whether it shadows one. I'll rename it FrameRectangle, since it is the rectangle each frame uses.

I'm doing the same sweep in other files where locals carry the member prefix or a misleading name. The parallax AddLayer local becomes Layer, and the bullet graphic local in Initialize becomes BulletGraphic. The ostrich head-in-sand texture field is called mWalking although it holds Boss_HeadSand, so it becomes mHeadInSand. The pigeon flying state's mWalkingFrames becomes mFlyingFrames. The mini/maxi pair in FindBulletStartPosition becomes high/low, which follows how each one is used. Its comments need updating so they keep matching the code. I considered promoting the chicken rectangle to a field, but it is used only during construction, so a local with a proper name fits better.

This is purely a rename. Every use of the old name in each scope must change together, or the build breaks. For the bullet offset swap in particular, I have to map each old name to its new one carefully so the interpolation stays the same. There is no new behaviour to test. A clean compile and a quick check that the boss fly animation, the parallax layers and bullet spawning look unchanged should be enough.